When the desktop app runs under Mono, a dialog that is centred on its parent can land partly or fully off screen, for example when the parent sits near a screen edge. Windows keeps such dialogs inside the working area. Dialogs should stay fully visible on every platform.

This base dialog form only sets its chrome: no maximize or minimize box, and no taskbar entry. It leaves positioning to the framework. On Windows, a dialog centred on its parent is nudged back inside the working area. Mono's centring does no such clamping, so it can place the dialog partly off screen. I could special-case the start position per form or compute a centre by hand. Simpler is to fix the final location once it exists. I do this by overriding OnShown in the base class, so every dialog gets the fix. I take the working area of the screen the form is on, clamp Left between area.Left and area.Right minus Width, and clamp Top the same way. Then I call the base handler.

The clamp runs on every platform, with no check for Win32NT. On Windows it should change nothing, since the dialog is already inside the area. Left and Top are bounded above first and below second, so a dialog larger than the working area ends up pinned to its top-left corner, and its title bar stays reachable. A test should place a parent near the right or bottom edge and assert that the dialog's bounds fall inside the working area. It should also check that a dialog already inside the area does not move.